The example's Connections command always signs in silently with the hard-coded demo credentials. It never exercises the login library's sign-in dialog or its update prompt, so a plug-in author reading the sample cannot see how a host presents those on Windows. I want the Windows run to sign in through the dialog, to show the update prompt after the other UI, and to stop cleanly if sign-in fails.

Connections creates an EvnolioSDK and calls sdk.Login("demo", "demo", false) unconditionally. It ignores the result and goes straight to CurrentUser.CreateNewProject. On Windows it then calls ShowConnections and ShowPanel, and nothing from the login library's UI appears. I want to keep non-Windows runs headless, so the plain Login call stays there. On Windows the sign-in goes through ShowLoginDialog on the IEvnolioSDK interface, probably an interface-level member, so I hold the SDK through an IEvnolioSDK local named session. I compute the platform check once into a windows flag and reuse it for both the sign-in choice and the later UI block, so the two cannot drift apart.

Because a user can cancel or fail the dialog, I can no longer assume a signed-in user. I treat a null result from either path as failure, write "error: not signed in" to stderr and return 1 before touching CurrentUser. This relies on Login returning a value that is null on failure, which I still need to confirm. A comment tells the user to enter demo / demo in the dialog. After ShowPanel, session.ShowUpdatePrompt() runs as the last Windows step. The doc comment needs updating to describe the dialog sign-in and the update prompt. A check worth keeping is that a non-Windows run still prints the round-tripped value and returns 0.